After closing a merchant, the time-of-day dial stays hidden even though no one is talking anymore. It should reappear as soon as the merchant screen is left. A missing world clock during normal play is confusing.

Today DrawMerchantScreen is the only place that turns _timeOfDayControl back on. It sets IsVisible true every frame, then sets it false if TalkingToNPC is a merchant. DrawChat, though, returns early when neither IsTalking nor _forcedDialogVisible is set. So once the merchant is cancelled, that path probably never reaches DrawMerchantScreen again, and the flag stays false from the last merchant frame. I could call DrawMerchantScreen from the early-return branch instead. But that reads TalkingToNPC.IsMerchant, and TalkingToNPC may be stale or null after the conversation ends. Setting IsVisible true right in that branch is simpler and needs no NPC at all. I'll also add to the comment in DrawMerchantScreen that DrawChat now restores the dial, so the two places don't drift apart.

A test should set up a merchant as TalkingToNPC, set IsTalking, and draw one chat frame. The dial should then be hidden. After OnMerchantCancel and another DrawChat, the dial should be visible. This assumes OnMerchantCancel clears the talking state, which I should confirm.